The average-renewable-energy-spilled metric in MDT.PRM no longer builds against the current libraries. Its type aliases still point at an older namespace for statistics, upgrade configurations and response types. It calls cloning, duplicate-checking and response-finishing helpers in forms that no longer resolve. It uses an evaluation-mode value and a log category that are not available. The metric should compile again and behave as before: it evaluates one representative value from the realized site's statistics, clones correctly, and reports a second copy of itself as an error, the way the sibling metrics do.

Right now this metric's using block aliases INumStat, IStat, MMSS, ResponseEvaluationMode, SOSConfiguration, SOSStatistics, SRSP and StatAccessMask to types under global::TMO. Those names no longer resolve. The statistic, response and configuration types now sit in DRANONO, and MinMaxSumStat sits in MDT. One sibling metric file has the same alias block and needs the same redirection, so I'll keep the alias names and change only what they point to. Then the bodies that use INumStat, MMSS and the rest don't have to change.

The method bodies also call helpers as if they were inherited members: CloneForModel(this, forModel, copyUID), CheckForDuplicateType(code, errLog, LOGENTMGR) and TerminateFunctionEvaluation(...). Evaluate also reads upgConfig.RealizedSite directly. The other metrics now route cloning and duplicate checks through MetricHelpers, so I'll do the same here rather than write local copies. MetricHelpers.CloneForModel takes the same three arguments. MetricHelpers.CheckForDuplicates takes them in a different order: errLog, then the metric, then the code, then the manager. I have to keep passing (int) ERRS.DUPLICATE_CONS, because the comment ties that index to where the static constructor stores the duplicate prototype. Module1.CreateAndInstallResponse takes the place of the response-finishing call with the same four arguments, so installResp still decides whether the response gets installed in upgConfig. RealizedSite is now reached through Module1.AsSiteUpgradeConfiguration(upgConfig).

The evaluation mode is set in both constructors, and the comment says the prototype and named constructors must stay in step. RepresentativeDesignPointOnly isn't a value I can use anymore. The sibling metrics are moving to EvaluationModeEnum.Internal, so I'll use Internal in both places. Single-value-only, no cumulative and no period responses stay exactly as they are. It still needs a look whether Internal really means "representative design point, one value" here. The comment above it describes that intent, and it would be wrong to leave it if the mode means something else.

For the duplicate prototype, the category is LogCats.Ambiguous. The description says a second metric of the same type could create a conflict and double count the value. The sibling metrics log that same situation under Error, so I'll switch this one to LogCats.Error. I'll leave the message template and its three source descriptions as they are, since the doubled braces produce the literal {0}, {1} and {2} placeholders the descriptions are written for.

The main edge case is the conversion of upgConfig. If AsSiteUpgradeConfiguration returns null or throws for a configuration that isn't site-based, Evaluate would fail on RealizedSite where before it read the property directly. I should check how that helper behaves and whether callers can ever pass anything else. The argument reordering in the duplicate check is another easy place to slip. Swapping errLog and the metric, or the code and the manager, might still compile through overloads, so I'll match it against the sibling calls.

Tests should pin down several things. A clone for another model keeps its settings and honours copyUID. Adding two of these metrics produces one entry at DUPLICATE_CONS in the Error category. A freshly built metric reports Internal mode with only single-value responses enabled. Evaluate returns the spilled percentage from the realized site's Sum values, and installs the response only when installResp is true. The remaining metric files need the same namespace and helper updates so the project builds as a whole.